Several small helper methods in the shared tools class, and a few in related tool classes, build their result in a throwaway local variable and then return it on the next line. Some of these locals are first set to a dummy value and then overwritten. This makes simple one-line helpers harder to read and review. The wanted outcome is that these helpers read as a single direct return while behaving exactly as they do today.

Several helpers in LsTools share one pattern. AddChild declares newGo as null, assigns the result of NGUITools.AddChild, and returns it. GetStreamingAssetPath builds path and returns it. GetIntLength sets len to 0, then to i.ToString().Length. Float2Percent sets strPercentResult to string.Empty and then overwrites it. The JSON loader puts the result of JsonMapper.ToObject into jsonObj before returning it. None of these locals is read in between, so the dead initial values and the extra names only add noise. The same pattern appears in GameTools.AddEffect and in AssetTool.LoadByPath and its effect-instantiating helper. In GameSceneStart, battleData is just an alias of battledata.

I am returning each expression directly rather than doing a wider rewrite, for example guarding the null TextAsset in the JSON loader or the null prefab before Instantiate. Those would change behavior, and this pass should be purely mechanical. The existing comments describe the current behavior: a negative value counts the minus sign, rounding is done with Mathf.Round, a missing asset throws, and AddEffect does not use target. Those comments stay next to the returns.

In AssetTool, WaitResIE receives index with the (int) cast removed. I need to confirm that index is already declared as an int there. If it is some other type, the call will not compile or will resolve to a different overload.

No test should see a difference. At most, a test could check that GetIntLength(-12) still gives 3, that Float2Percent(0.256f) still gives "26%", and that the streaming path string is unchanged.